The booking test covers a single device booking a slot, but it never checks what happens when a second device, still showing that same time, tries to book it too. The test should confirm that the second attempt is refused with a clear message and creates no appointment.

The existing test books a slot, then checks two things. The time is no longer offered by GetAvailableApptTimes, and AddPatient finds the same patient again by cell phone. What it does not cover is a stale client. A second device that loaded availability before the booking can still submit that slot. The only thing stopping a double booking is whatever SaveAppointmentByPatientId does on the server, and nothing pins that behaviour down yet.

I plan to extend the same test instead of writing a new fixture, because the booked slot, the location, the type and the provider are already set up there. I'll call SaveAppointmentByPatientId from "phone-2" for patient 7 with the same slot. Error and ErrorMessage go into one asserted array, so a failure shows both values together, and I'll expect the text "The time selected is no longer available for booking". I'll also check that patient 7 ends up with no rows in PatientAppointments. That guards against a save that reports an error but still writes the appointment.